Across the ManagedUI.Interop view-model classes, the protected raise_PropertyChanged and raise_ErrorsChanged helpers take parameters named value0 and value1. These names say nothing about their role. I want them to read as sender and event args, consistently across every class, so overriders and readers understand them.

In this class, raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and forwards both to PropertyChanged?.Invoke. raise_ErrorsChanged does the same with DataErrorsChangedEventArgs and ErrorsChanged. The names value0 and value1 are unclear, and they hide the usual sender/args pattern that every .NET event handler follows. The same pair of helpers repeats in many sibling classes. Some of those use ?.Invoke, some copy the delegate to a local first, and one invokes backing fields like m_PropertyChanged. I'll rename to sender and args in all of them so they stay uniform, and leave each body's invocation style as it is.

This is a pure rename. The parameter types, the virtual protected signatures and the RaisePropertyChanged/RaiseErrorsChanged callers stay the same. C# overrides bind by type, not by parameter name, so derived overrides keep compiling. The exception is any caller using named arguments such as value0:, which I should search for. A test only needs to confirm that RaisePropertyChanged still delivers this and the property name to subscribers.